Three places talk to the billing service: recharging bags in FormAddBag, consuming bags in getBalerConsume, and the checkBalerControl request. Each keeps its own copy of the code that signs the request and sends it. A comment already warns that two of these copies must change together, and nothing makes sure they do. The signing and sending should be defined once so all three requests behave the same and stay in sync.

Today each caller fills its request object (signature, requestType, appId, timestamp, sn and its own fields), then repeats the same block. That block builds a sorted dictionary of the public fields by reflection, putting appKey in place of signature. It computes the signature with PostHelper.SHA over GetSignContent and copies every field into a NameValueCollection. It then posts that to urlRegister with a WebClient carrying the language header and returns the UTF-8 reply. I'll move this block into PostHelper as one static method that takes the request object and returns the reply string. The request types have no common base type, so the method takes object and writes the result back through the "signature" field by reflection rather than by a typed assignment. That matches how the block already reads the fields. Adding a shared interface would mean touching every request class for no gain here.

The behaviour has to stay the same. The field names, their order and the header should all be unchanged, and the ServicePointManager settings are still applied on each call. I'll keep the notes that a null field value throws and that those settings are process-wide, because both still hold. Each caller then drops its copy, FormAddBag drops the now-unused using lines (System.Net, System.Reflection, System.Collections.Specialized and others), and PostHelper gains Specialized and Reflection. A test should show that the posted fields and signature for each of the three request types match what the old inline code produced.